The ReportEngine no longer compiles against the current reporting and stock APIs. The pending-challan helper's party argument now has a different name. The per-product stats type now exposes its free quantity under a different member name. Purchase and pending-challan reports must build again and should report the same party totals and free quantities as before, with no change in behaviour.

ReportEngine calls PendingChallanReportHelper.GetPendingPurchaseAmountByPartyAsync with a named argument partyId: null. That helper now takes its party restriction as partyIds, so the named argument fails to bind. Passing null still means "every party". That behaviour is what the existing comment relies on when it warns that a supplier excluded by the PartyId filter can still be added as a new entry. I'll rename the argument and update the comment so it matches. I'm not going to change the pending-merge logic. The loop variable partyId in the foreach is unrelated and stays as it is.

Further down, the product aggregation reads stats.FreeQty. The stats value now exposes that quantity as Free, so both the accumulate branch and the new-entry branch have to read stats.Free for TotalFreeQty. Qty and Amount are untouched. I'm renaming at the call sites and not adding a compatibility alias, because the other callers around the codebase are being moved the same way. A test should pin two things. Free quantities still sum into TotalFreeQty for both new and existing entries. Pending challans with a null party restriction still add suppliers that were not in the filtered result.